When a connection closes, a continuation can still be posted to the message-loop synchronization context after the loop has finished, for example one from a read that close abandoned. Today that post fails because the queue no longer accepts work. Such late continuations should still run rather than fail or be lost.

Right now `Post` calls `_queue.Add` unconditionally. Once `CompleteAdding` has been called, `BlockingCollection.Add` throws `InvalidOperationException`. That exception lands in whatever code is completing the abandoned read, and the continuation never runs. Dropping the callback silently would be no better, because anything awaiting it could hang. So when adding is already complete, I hand the callback to `base.Post`, which queues it to the thread pool. Callbacks posted before completion still go through the queue and run on the loop thread, and `RunOnCurrentThread` drains them as before.

Checking `IsAddingCompleted` on its own leaves a race: `CompleteAdding` could run between the check and the `Add`, and the post would throw anyway. Catching the exception would cover that, but it turns exceptions into normal control flow. Instead I put a small lock around both the check-and-add and `CompleteAdding`, so the two cannot interleave. A test should pin down that a post made after `CompleteAdding` does not throw and that its callback still runs, off the loop thread.